Moving the zoom trackbar in the viewer updates the zoom label and the worksheet window's zoom value, but the displayed grid itself does not grow or shrink. At 300% the rows and columns stay their original size. Zoom should visibly scale the grid's row heights and column widths so the setting actually magnifies the sheet.

The test for W9/W10 sets TrbZoom to 150 and invokes OnScroll. It then checks only that lbZoom reads "150%" and that ActiveWorksheetWindowInfo.Zoom is 150. Nothing checks that w.Grid's rows or columns change size. The scroll handler probably stores the zoom and updates the label, but never resizes the grid. I need the handler, or whatever renders the grid, to scale each row's Height and each column's Width by the zoom factor from a stored base size. Scaling from the current size would compound the error on repeated scrolls.

For the test, I record Grid.Rows(0).Height and Grid.Columns(0).Width before zooming and use 300 so the effect is obvious. I then assert that both ratios fall between 2.8 and 3.2 rather than exactly 3. That tolerance allows for rounding to integer pixels and for minimum-size clamping. The label and Zoom assertions move to "300%" and "300". The tab-switching part of the test stays as it is.